Many source files in the FutureTrader code carry using directives for namespaces they no longer reference, such as DataGrids and DockWindowLayout imports. They clutter the headers, cause IDE and analyzer noise, and hide real dependencies. Strip the unneeded imports without changing behaviour.

This file imports Flight.FutureTrader.PositionCustomWindowControls.DataGrids and Flight.FutureTrader.OtherControls.DockWindowLayout. As far as I can tell, nothing in it uses a type from either namespace, so both are leftovers. The same pattern shows up across the project: stale imports of Positions, Resource, Properties, TradeProvider, a static import of TradeEnum, and similar. I'm doing one sweep over many files rather than fixing them one at a time. I'm only deleting lines, not reordering or sorting the remaining usings, so the change stays easy to review.

The main risk is an import that is only used implicitly. Extension methods, attribute types, and XAML code-behind can resolve through a namespace without naming it in the code. A static using can also supply unqualified members. So for each removal I need the build to succeed, with no new unresolved symbols or lost extension calls. Behaviour should not change at all.